Relative references like `Resources.DigitalLendingResources...` and `Custom.UIPatching...` in the view code depend on C# namespace lookup. Under the nested `BrasaRex.Views...` namespaces they can resolve to the wrong type or fail to resolve. Every such reference should point unambiguously at the intended `BrasaRex` type so the build stays reliable and the same text is shown.

In the terms-and-condition page under `BrasaRex.Views.DigitalLending.ESignatureNewCustomer.TermAndCondition`, the unsuccess path builds a `ResultEntity`. Its `ErrorMessage` and the unsuccess title come from `Resources.DigitalLendingResources`, and the result goes to `ESignatureNDIDUnsuccessPage`. The compiler walks outward through the enclosing namespaces to find `Resources`. It also checks the page's members: `Resources` is a member name on Xamarin pages, so the bare name is probably fragile. A nearer namespace or type called `Resources` or `Custom`, existing now or added later, would shadow the intended one.

The fix is to fully qualify each reference as `BrasaRex.Resources...` or `BrasaRex.Views.Custom...`. I prefer this to using-aliases or `global::` because it reads plainly and matches across files. The same rewrite applies to the credit card result page, the address pickers, the popup web view, the IPO pages and the e-signature ID card validation. Behaviour must not change: a test or a manual check should confirm that the unsuccess page still shows the same title and NCB error message, and that the project builds cleanly.